The gateway-startup and address-formatting code in melmeRex is harder to read than it should be. The flag that decides whether to launch the renbetor_gateway process is named the opposite of what it means, there is an unused import, and there are a couple of redundant string operations. Clean it up without changing behaviour, so future readers are not misled.

InitGateWay sets a boolean called gataWayStarted to true, walks the processes, and clears it and stops once it finds one whose lower-cased name equals "renbetor_gateway". If the flag is still true, it starts the gateway. The comment admits that true really means "not found, must start", so the name says the reverse of its meaning. I'll rename it startGateWay and reword the comment to say it stays true until a running process turns up. That is clearer than flipping the logic, which would mean touching every assignment and the condition. The literal is already lower case, so calling ToLower on it does nothing, and I can drop that call while still lower-casing ProcessName.

At the end of the address builder, the empty-port branch wraps ip in an interpolated string. That is presumably a no-op if ip is a string, which the non-empty-port interpolation suggests, so I return ip directly. The result still feeds IPAddress.Parse in Init unchanged. System.IO looks unused here, but I should confirm the build still compiles without it. Nothing should behave differently. A test could check that the address builder returns the bare ip when the port is empty and "ip:port" otherwise.